Landings after a jump taken while shield sledding are not reliably detected, so a hard landing from a sled jump can pass with no effect. The landing should always be recognised so the ride handles it properly: for example, it should cost health when damage absorption to the shield is off.

The sledding tick finds landings by comparing `_wasOnGround` with `player.IsOnGround()` and then storing the new value. `UpdateArmedState` also writes `_wasOnGround = onGround` at its end, with no check. The comment in the sledding tick even says both paths share one edge detector. If `UpdateArmedState` runs in the same frame as the sledding tick, probably after it, it overwrites the flag with the current grounded state. The next sledding tick then sees previous and current as equal and misses the not-grounded to grounded edge. A sled jump can then land unnoticed.

I could split the flag into two fields, or stop calling `UpdateArmedState` during a ride. But that method may do other per-frame work, so the smallest fix is to skip only the write with `if (!IsSledding)`. Then the sledding tick alone owns the flag while riding, and I'll rewrite the comment to say so.

There is one handover case. When a ride starts, the flag holds the last armed value, and after a ride ends it holds the last sledding value. Both should be accurate grounded readings.

A test should jump while sledding with absorption off, wait for the landing, and assert that the rider is still sledding and has lost health.